Listings and profiles cannot be linked to an address at runtime: setting `listing.Address` or adding to `address.Listing` or `address.Profile` fails. Both ends of each link should stay in step, even with no object context, so the data classes work in plain code and tests.

The entity classes in Quatazo.Data derive from EntityObject, so their navigation properties probably go through the RelationshipManager using the relationship names Listing_Address and Profile_Address. The assembly declares no relationship metadata and has no EdmSchemaAttribute. Entity Framework therefore probably cannot resolve those names, and any access to the navigation properties fails. I will put the assembly-level attributes at the top of this file, before the namespace, as the generated layout expects. I could replace the relationship plumbing with plain hand-kept collections, but that would break from the EntityObject model the classes already follow.

The multiplicities need care. Address is ZeroOrOne, and Listing and Profile are Many. That lets a listing leave an address when it is set to null, and lets it move to a second address. Profile must exist as an entity type for the second attribute. The role names Address, Listing and Profile still need checking against the navigation code. Tests should cover both directions of each link, a listing moving between two addresses, and setting the address to null, all without an object context.